The date range helpers that work out the current week and a quarter return a start and an end date under generic English names. That clashes with the German naming used across the payroll reports and does not say whether a range is a week or a quarter. The helpers should expose these values under descriptive German names, as a start and end of the week and of the quarter. Every caller, including the period selection that sets the from and to dates for the payroll reports, must keep working and produce exactly the same dates as today.

The period selection reads `StartDate` and `EndDate` from the tuples that `GetCurrentWeekDateRange` and `GetQuarterDateRange` return, and writes them into `DatumVon` and `DatumBis`. It does this for the current week, for last week (today minus seven days), for the current quarter (through `GetQuarter()`), and for the previous quarter. When the previous quarter is 4, it moves back one year first. The helpers are being changed to return elements named `BeginnDerWoche`/`EndeDerWoche` for the week and `BeginnDesQuartal`/`EndeDesQuartal` for the quarter. Tuple element names are fixed at compile time, so this code stops compiling until it reads the new names.

I could avoid depending on the names by reading `Item1`/`Item2` or by deconstructing positionally. That would survive later renames, but it hides which value is the start and which is the end, and it is easy to swap them by mistake. Reading the new names says plainly what each value is and keeps the code in line with the helpers. The member access stays exactly as it is and only the name changes.

Behaviour has to stay the same. Each branch should still get its start and end from the same helper call. The comment says the first day of the week is decided in `GetCurrentWeekDateRange`, so nothing here depends on it. The handling of the previous quarter (the `AddYears(-1)` when `prevQ == 4`) and the month and year branches stay as they are. Other callers of these two helpers across the project probably read the old names as well, and they need the same update. I should search the whole project for them, not only this switch.

A test should fix `DatumVon` and `DatumBis` for each period kind against a known reference date: current week, last week, current quarter, and previous quarter. The previous-quarter case should cover both a quarter-4 rollover into the year before and an ordinary quarter. It should also check that each start comes from the start element and each end from the end element, so a start/end mix-up cannot pass unnoticed.